Most of the project workflow in the test tool is still unusable. Creating a new project, opening the project settings dialog, and keeping the parsed template in the project all fail with "not implemented". Opening a .pttp2 project loads the file but does not open its PSD documents in Photoshop. It also gives the user no way to handle documents that have been moved or deleted. Save As writes the project file to the new place but leaves its documents where they were. Users need to be able to create, open, edit and relocate projects together with their documents.

Today `TestTool` accepts an `IRestoreDocumentsProvider` in its constructor but never stores it. `OpenProject` reads the file, calls `SetProject`, updates the recent files and sets the template. It never checks whether the documents still exist and never opens them in Photoshop. `CreateProject`, `EditProject` and `CopyDataFromTemplateToProject` sit in the block of members that throw `NotImplementedException`, so the new-project and edit-project dialogs cannot finish. Their helpers (`NewProjectDlgHelper`, `EditProjectDlgHelper`, `ProjectDlgCommons`) are being filled in alongside this work.

When opening, I check each document's path before touching the current project. If any are missing, I ask the restore provider, passing the type-to-path map, the missing types, and whether the project keeps a template. On Cancel I return false and leave the current project alone, so that decision has to come before `SetProject`. On TryOpenInPhotoshop I repoint the paths. Several documents can share one file, so I group them by path, case-insensitively, and take the new path for each group from its first document's type. The kept template's `Documents` map also points at file paths, so it has to be repointed with the same mapping or it will reference stale files. I put both of these updates in one `MoveDocuments` helper. On OpenWithNewTemplate nothing is opened in Photoshop. Otherwise each distinct path is opened once. COM or invalid-operation errors are shown to the user rather than failing the whole open, because the project itself did load.

`CreateProject` builds a `Ptt2Project` from `ProjectCreationOptions`, with the subsizes sorted. If the user chose open documents, those become the project's documents. Otherwise new PSDs are made in Photoshop, sized by orientation from a fixed table whose longer side is 1600. They are saved beside the project file: one per orientation with the orientation suffix when separate documents are wanted, or one shared document otherwise. I write the generator as a lazy iterator. It is enumerated inside `AddRange`, within the same try as `Save`, so COM, IO and unauthorized-access failures are all reported and return false before `SetProject` runs. I expose the longer side as a public constant because the new-project dialog reports it as the dimension when new documents are used.

For Save As, the documents need to move with the project. Before `project.Save` I open each distinct document through Photoshop and `SaveAs` it into the new project's folder under the same file name. I then repoint the project and template paths with `MoveDocuments`. If Photoshop fails, the user sees the error and `SaveProject` returns false without writing the project file. Plain Save keeps its current behaviour.

`EditProject` becomes a thin wrapper. The dialog applies changes itself on OK, and the result carries the dialog's `TemplateIsInvalid` and `ShouldUpdateTemplate`. Cancel gives an all-false result. `CopyDataFromTemplateToProject` just stores the current template in the project. The dialog helpers need the tool's `IUserInteractionProvider`, so I expose it as a property. I also make `ProjectXml` internal, probably so the edit-dialog logic or tests can compare project states. Its callers elsewhere still need a look.

Tests should cover these cases:
- A missing document followed by Cancel leaves the previous project current and returns false.
- TryOpenInPhotoshop repoints both project documents and template documents, including documents that share one file.
- OpenWithNewTemplate opens nothing in Photoshop.
- `CreateProject` names its files with the suffix only when it creates multiple documents.
- A failed document save during Save As returns false and leaves the project file unwritten.